The loaded RCF configuration model was reshaped: the ADAS module collection and the internal VCI block now go by different names, and a few single-byte fields (the closed-CAN-bus flag, analogue output channel numbers, the level-output channel number, the advanced logging condition channels) now use a wider numeric type. The code that turns a loaded RCF into the logger's setup byte image no longer builds against the new model. It needs to build again and must produce exactly the same bytes at the same offsets as before, because the logger firmware reads that layout.

The setup image builder reads straight from the RcfLoaded object. In several places it walks the ADAS modules through `rcfLoaded.AdasModules`, and through `rcfLoaded.InternalVciSettings.Channels` for the VCI channels. It also assigns a few model fields directly into `data[...]`: `CanSettings.ClosedCanBus` at offset 177, each analogue setting's `ChannelNumber` at `3910 + i * 13`, the level-output `ChannelNumber` at 691, and each advanced condition's `Channel` at `3850 + i * 6`. Those direct assignments only compiled because the fields were `byte`. With the model reshaped, the old member names are gone and those fields are probably `int` or some other wider type, so none of these sites compiles.

This is a consumer-side fix, not a redesign. I follow the model's new names, `AdasModuleSettings` and `InternalVci`, everywhere they are read. That covers the module channel-address loop near the top, `LoadInternalVciSettings`, and the log/serial channel configuration loop that checks `RcfSections.Vci` and `RcfSections.Adas`. The loop bodies, the offsets (`3546 + i * 38` for the first eight VCI channels, `3241 + (i - 8) * 38` for the next eight) and the `i < 8` and `i < 16` bounds stay exactly as they are. Only the member paths change.

For the widened fields, I could push the narrowing into the model with byte-typed accessors, or add a range-checking helper here. The builder already narrows explicitly in nearby lines: the condition byte at 692 is `(byte)(Condition << 1)`, and the CAN delay flag uses `(byte)0`. So an explicit `(byte)` cast at each of the four sites fits the existing style and keeps the edit small. Fields that keep their byte type, such as `Btr0`, `Btr1`, `CanTermination`, `CanBusConfiguration` and the advanced condition's `Condition`, stay untouched.

The catch is that the cast truncates silently. A value above 255 in any of these fields now wraps instead of failing to compile, where before the type made that impossible. For valid files it should not matter, since the values came from byte-sized data to begin with. The comment about channel 255 leaving the level trigger inactive suggests 255 is the top of the range that means something. A negative value would also wrap, to a high byte, and could look like that sentinel by accident. Whether the parser can ever produce such values is something I still need to check in the RCF reading code. If it can, validation belongs there, not here.

Beyond this file, every other reader of the renamed members and widened fields needs the same treatment, probably including any code that writes RCF files back out or shows these settings. I still need to search the project for `AdasModules` and `InternalVciSettings`. The null-and-length guard on the ADAS collection stays. The VCI loop has no such guard, so it presumes `InternalVci` and its `Channels` are always set, as the old code presumed of `InternalVciSettings`. I should confirm the reshaped model still initialises it.

The test that matters is byte equality. Load one or more representative RCF files that cover VCI channels beyond index 8, at least one ADAS module, configured analogue and level outputs, and advanced logging conditions. Then check that the generated image matches the one from before the model change, byte for byte. I would also assert on the specific offsets 177, 691, the `3850 + i * 6` block and the `3910 + i * 13` block, including a level channel of 255, so a future type change there shows up as a clear failure and not a shifted image.